The event logger entry in the viewer's context menu is greyed out whenever no job data is loaded, even though its availability is meant to be decided elsewhere. Users should be able to reach the event logger according to its own rules, not the data state.

Right now the context-menu refresh computes `job` from `ldData` and its `channelList`. It then loops over a fixed set of items and sets each one's IsEnabled to that value. `cmEventLogger` is in that set, so every refresh overwrites whatever its Loaded handler decided, and with no channels loaded it is always disabled. The simplest fix is to drop it from the loop and note that its Loaded handler owns its enabled state. I will not add a special case after the loop. The same list also holds `cmSetVirtualChannels`, which is assigned again two lines later from `job` and `licStatus.valid`, so that first assignment is dead and I remove it too.

I still need to check that the event logger's Loaded handler really sets IsEnabled in every case, including before any data exists. Nothing else resets it on later refreshes. A test should open the menu with no channel list and with a loaded one. The event logger item should follow its handler. Alarms, replay, print, export and clipboard should follow `job`. Virtual channels should follow `job` combined with the licence state.